The diagnosis-style entry interface in the CyriVik interop layer exposes only `Empty()`. The COM object behind it has many more members: the diagnosis code, who made the diagnosis, first-diagnosis and end dates, localization, state, source, type, addendum, emergency and long-term flags, and the note and text. Today, callers using the typed interface cannot reach any of these and must fall back to late binding. The interface should expose these members with the same dispatch IDs and read/write access the COM server defines. Then typed callers can read the codes and dates and set the flags and text directly.

The interface in this file redeclares `Empty()` at DispId 7 with `new`, so it shadows a member of a base entry interface. Apart from that it declares nothing. The dispatch IDs around it, 4 through 17, belong to properties the underlying object really has. The matching coclass in another file is gaining the same set, along with ChangeHistory, EntryId and VersionId at 1 to 3. Those three probably come to the interface through its base, so I won't redeclare them here. That still needs a look at the base interface.

The real gap is simple. Code written against the interface type cannot see Code, DiagnosedBy, FirstDiagnoseDate, Text and the rest. It has to cast to the class or use `dynamic`, and that defeats the purpose of having an interface. I'll declare each property with its DispId on the property and on every accessor. That matches the style the coclass is adopting, and the IDs will agree between the two. Object-valued getters get `MarshalAs(UnmanagedType.Interface)`. String accessors get `BStr` on both the return and the setter parameter.

Access has to mirror the server exactly. Emergency, LongTerm, Note and Text are read/write. Addendum, Code, DiagnosedBy, EndDate, FirstDiagnoseDate, Localization, Source, State and Type are get-only. Adding a setter the server does not implement would compile but fail at call time. For the two bools I'll rely on the default interop marshalling for COM interface members rather than forcing a different form.

Existing members use fully qualified attribute names. I'll add `using` directives for CompilerServices and InteropServices so the new declarations stay readable. Another file takes the same approach. Three types need confirming in the project: EnumValue, PartialDate and ProfessionalContact must resolve as the interface types the server returns. One risk I can't settle just from the attributes is member order. If this interface is used through its vtable rather than IDispatch, declaration order determines slot order. Putting the properties after `Empty()` is only correct if that matches the type library. I need to check this before trusting early-bound calls, because a mismatch would call the wrong slot without any error.

A test should check, by reflection, that every new property and each of its accessors carries the expected DispId. It should also confirm that only Emergency, LongTerm, Note and Text have setters, and that the coclass and interface agree on each ID. Where a live COM object is available, a round-trip of Note and Text and a read of Code would show that the marshalling is right.